When a game moves into the applying-updates or installing state, the launcher should switch from the preparing view to the launching view. If the launching view has not yet been added to the workspace, nothing appears, so the user sees no progress. The launching view must always be shown.

In the state-change handler, when the new state is GameItem.ApplyingUpdatesState or GameItem.InstallingState, the code hides m_preparingToLaunchGameView if the parent workspace's SmartParts contains it. It then sets m_windowState to WindowState.Launching. After that it shows m_launchingGameView, but only if SmartParts already contains that view too. The first time through, the launching view has probably never been added, so the check fails and nothing is shown. The guard makes sense for Hide, which should not act on a view that is absent. It is wrong for Show, because Show adds the view.

I keep the Contains check around Hide and call Show unconditionally. I also rewrite the comment so it explains why the two guards differ. Other callers that show this view may need the same look. A test should drive the item into the installing state while the workspace holds no launching view, then assert that the view is present and visible.